The schema readers return a database model that is wrong or unusable. On SQLite, building the model can throw, or can report key columns wrongly, because the key flag is read from a column index rather than from the primary-key field. The returned model also does not record which connection string it came from. Key and nullability flags should be reliable, and each model should carry its connection string, so callers can trust it and reuse it.

The SQLite reader walks the column rows of the schema metadata. It takes Nullable from a direct bool cast of IS_NULLABLE. It takes IsKey from an int cast of the value at index 6 and treats 0 as a key. That positional read is fragile and probably wrong. If that column is not an int, the cast throws InvalidCastException. If it is an int, the "== 0" test looks inverted for a key flag. The row already has a named PRIMARY_KEY field, so I read that as a bool, the same way IS_NULLABLE is read. I keep the direct casts and update the comment: a DBNull in either field still throws. I do not want to quietly default those values.

The returned DbModelInstance now needs ConnectionString set, just before it is returned. The MySQL and ODBC services need the same assignment. The MySQL nullable parser also tests "NO" where it should test "YES". Tests should build a table with an INTEGER PRIMARY KEY and a NOT NULL column. They should then check the IsKey and Nullable values per column and the stored connection string.